The servo 6 settings (position A, position B and speed) should be unsigned values everywhere the equipment editor reads them. Today the view model's fallback when no servo-6 device is selected is written as a signed zero. The goal is that the editor reads and displays these values with the same unsigned type the device uses, with no signed/unsigned mixing.

The getters for Servo6PositionA, Servo6PositionB and Servo6Speed cast CurrentObject to IServo6 and return the interface's value, or the literal 0 when the cast yields null. As the servo 6 values move to an unsigned type on the interface, that plain 0 is a signed int literal. The compiler probably still accepts it as a constant, but the two branches of the conditional no longer spell the same type. I want the fallback to say plainly that it is an unsigned zero. Writing it as 0u does that, and it is cheaper than casting the whole expression.

The null case still returns zero, only typed as unsigned. The setters need a look to confirm they take and pass on the same unsigned type. So does any binding or validation that assumes int. A test should cover two cases: a non-IServo6 object should give zero for all three properties, and a real servo 6 device should give back its stored values unchanged, including values above the signed range.